In the parking renewal control, clicking Save with the new start or end date empty, or changing the month count when the old end date is empty, throws an unhandled exception. Instead, Save should tell the operator to choose both dates, and a missing old end date should not crash the month selector.

Right now btnSave_Click moves straight on to the unpaid-fee check and the rest of the save without confirming that dtNewdateStart and dtNewdateEnd hold values. Both are nullable, so probably a later .Value.Value read throws when either one is empty. The month-count handler has the same fault. It recomputes txtAmount and then sets dtNewdateEnd to dtOlddateEnd.Value.Value.AddMonths(cbMonths.SelectedIndex + 1), which throws whenever the old end date is empty, for example on a record with no prior term.

On Save, I stop early and show the info message "请选择开始和结束日期" through MessageHelper.Show, the way the control already reports problems. I could default the dates silently instead, but the operator should pick them. In the month handler I still update the amount, since it doesn't depend on dates, and only skip recalculating the end date when there is no old end date. Tests should cover Save with either date cleared (message shown, nothing saved) and a month change with no old end date (amount updates, no exception).